Children placed inside a scrollable view report the wrong host position once the view has scrolled, because the offset is ignored, so hit testing lands on the wrong item. Dragging a view to scroll it also needs the element holding the press to receive mouse-move events.

HostLocation currently walks up the parent chain by adding the parent's HostLocation to the element's own location. That is fine for static containers. A scroll view is different: it draws its content shifted by ScrollPosition, so any child's real position on the host is its layout position minus that offset. Without that correction, hit tests and invalidation for children of a scrolled list miss their targets. I could make HostLocation virtual and override it in UIScrollView, but the offset belongs to how a parent places its children, not to the scroll view's own location. So I will subtract the parent's ScrollPosition right in the getter whenever the parent is a UIScrollView.

The second need is dragging. Elements already get OnMouseDown and OnMouseUp, and a scroll view has to follow the pointer between them. I will add a virtual OnMouseMove to the base element that is sent to whichever element holds the press. The host's dispatch code probably needs a look so that it forwards moves there. A test should scroll a list, click a cell and check that the right index gets selected. It should also drag and check that the scroll position changes.